Several scripts use one-letter or throwaway local names, such as `a` for an Animator in DropCatStar's drop handling. Readers have to stop and look up what each variable holds. These locals should get descriptive names, and the behaviour must stay exactly as it is.

In DropCatStar, the branches for "Cap" and "specialButton" each declare a local `a`. Each one fetches the Animator from `targetObj`, checks it for null, and then plays "GotCharCapPopani" or "SpBtnPop". The name `a` says nothing about what it holds, and the same letter means different things in other scripts: in BGM, `a` is a stage number read from PlayerPrefs. I'm renaming it to `targetAnimator`, which ties it to `targetObj` and says what it is. Because each declaration lives in its own else-if block, the same name can be used in both without a clash. I'm keeping the separate per-branch lookups and not merging them, so the change stays a pure rename.

The same cleanup covers the other files. `s` becomes `scoreBoard` in GiftView, `child2` becomes `grandChild` in EndView, and `a` becomes `stage` in BGM. None of this changes control flow, so no new test is needed. It's enough to check that the project compiles and that the cap and special button animations still play on drop.